Saving a setting, such as the ShowHiddenContracts flag or anything written through SetSetting, returns before the database write has finished. A GetSetting right after can still see the old value. Callers should only get control back once the value is stored.

Today SetSettingAsync on the database is declared async void, so nothing can wait for it. The ShowHiddenContracts setter wraps it in Task.Run with a statement lambda and calls Wait(). That only waits until the lambda returns, and the lambda returns at the first await inside the write. SetSetting calls SetSettingAsync directly and returns at once. Either way a GetSetting right after can read the old row. Errors inside the async void method also never reach the caller.

I'm changing SetSettingAsync to return Task. Then both call sites can return that task from the lambda and block on it with Task.Run(...).Wait(). Running it through Task.Run keeps the continuation off the caller's context, so the blocking Wait should not deadlock on the UI thread. Making the setters themselves async is not possible because SetSetting and the property are synchronous APIs, and probably other code relies on that.

With the blocking Wait, exceptions from the write now come back wrapped in AggregateException, which callers may need to handle. Other callers of SetSettingAsync still need a look: any that fire and forget can now await. A test should call SetSetting and then GetSetting and check that it returns the new value.